The order and fill search forms in the search namespace cannot use the shared Excel export helpers for creating the Excel instance and writing filled-trade rows, so their exports are broken. Those forms should export through the same shared helpers the trade search forms use, rather than keeping their own copies.

FormSearchOrderAll and FormSearchFill derive from DummyDoc, not from the trade search forms. Yet they call CreateExcelApp with no qualifier, and the row writers they need are private or protected statics. WriteFilledInfoRow and WriteFilledInfoRowFutures are protected in one class, and WriteFilledInfoRowFuturesCN is private in FormTradeSearchFuturesCN. From outside that class hierarchy those calls probably don't resolve. Moving the forms under FormTradeSearchBase isn't an option because they already derive from DummyDoc. Copying the helpers would duplicate the export logic.

So I'll make the three row writers internal and bring them in with using static for FormTradeSearchBase and FormTradeSearchFuturesCN in each search file. That includes the file that has only the imports. I'll qualify the create calls as ExcelFunction.CreateExcelApp. Going from protected to internal widens access to the whole assembly, which is acceptable here.

The null-instance paths stay as they are: an early return with no message. In FormSearchFill the earlier file is already deleted by that point. A test should check that each export still opens Excel through the shared helper and writes rows with the same totals.